In 3D, changing a window's floor distance in its click panel does not stick. After confirming, the window does not reliably show at the new height, and the next confirm (for example, a width change) puts it back at the old sill. The edited height must persist across later edits.

This method syncs each accurate attachment back into the room DTO. It finds the matching door, wall hole or window by `gUID`, then writes `distanceFromStart`, `FlipStatus` and `realSize`. It never writes `marginFloor`, so the DTO keeps whatever floor distance it had when the window was created. When the 3D panel changes `HeightFromGround` on the attachment, the DTO goes stale. The panel and the next rebuild then probably read the old 900 and undo the edit. The fix is to copy `attachment.HeightFromGround ?? 0` into `marginFloor` in all three branches, since doors and holes have the same gap. I'm defaulting to 0 when the height is null, which matches how the rest of the code treats a missing height.

The test should build a room with a 1000×1500 window at 900 and open its panel in 3D. It sets the floor distance to 500 and confirms. It then double-taps lower on the wall, where the window should now be, and checks that the panel shows "500". Finally it changes the width and checks the stored length and height (120, 50). That last check pins down that the height survives a later confirm.